The test host's `tap` presses a named button even when the screen is not showing it. It reaches a gas pack that is switched off because it would overflow capacity, a package BUY that shows LOCKED below the level gate, growth tiers that are locked before purchase or already DONE, and BUILD or UNLOCK on ships and parts in the wrong state. Our journey tests therefore pass through paths no player can take. A tap on a button that is not on screen should be refused, with a message saying there is no such button. The purchase and package tests should reach each button the way a player would.

These tests drive the game through `GameHost.Lines`. Today a `tap` finds its target whether or not the screen is showing it. The gas test taps `UICredit.ButtonAct_Gas 1` while holding 3500 gas, which is 1000 below the 4500 pack. The package tests open `MenuPackage` and tap `UIPackageMinePack.ButtonAct_PurchaseItem` at the starting level. The growth test buys the pack before setting the level and never checks that a claimed tier stops offering its reward. These tests pass because the host skips the visibility gates the real UI applies, so they are not really testing the journeys they are named for.

Once `tap` refuses buttons that are not shown, each test has to reach its button legitimately. I will also assert the refusal where it carries meaning. In the credit test, 3500 plus 4500 is over the 5000 capacity, so pack 1's button is off, and I assert that the tap is refused. To still cover the "NOT ENOUGH GEMS. GO TO THE SHOP?" path, I drop gems to 99 and tap pack 0 instead. That probably makes it unaffordable, and the numbers need a check against the pack's cost. The assertions then expect 99 gems and 3500 gas to stay unchanged.

For the mine pack, the BUY button shows from level 10. The first package test should show that the tap is refused at boot. It then sets `User.playerLevel.Level = 10`, then closes and reopens `MenuPackage`, because the view seems to read its state when it opens. The second package test sets the level before opening. After `PurchaseHandler.CheckNonConsumable` marks `minePack` owned, I also reopen the menu so it shows GET before tapping `ButtonAct_Get`. The growth test sets level 9 first, which is level 10 since levels are zero-based. It checks that the unbought pack refuses `ButtonAct_GetReward 5` and then buys it. After the LV5 claim shows DONE, a second tap on tier 5 must be refused. That pins down the one-time claim in the UI as well as in the `growthRewardGet5` flag.

The edge cases are mostly about which state the view reflects. A menu that is already open does not pick up level or ownership changes, so such a change before a tap needs a close and reopen. Indexed taps like `GetReward 5` or `Gas 0` must pick the right slot among several, and the refusal check should match the specific button name where it matters. Where only the absence of a button counts, a bare "no button" match is enough.

Other test files need the same treatment, and a few of them are changing alongside this one. A ship type that is already building shows SKIP, not BUILD. A locked ship shows UNLOCK and must take nothing when BUILD is tapped. An unlocked ship or part no longer offers UNLOCK. A mine with none found yet refuses level-up. The mission tests can now press a specific slot by its place instead of calling the handler directly. Several timer and fleet-control tests are also touched, and they still need a look to confirm they agree with the stricter host.

The tests should pin down two things. The refused tap reports the missing button by name. The refused path leaves resources, flags and owned items exactly as they were, as the preserved gem, gas and flag assertions already check.